The Mellevo runtime command line parser refers to the shared parser interface and product scene settings through the partial name `Common`. That name is fragile while namespaces across the project are being reorganised. These references should always resolve to the shared `ModestTree.Common` types, so the code keeps compiling and binding correctly.

`CommandLineParser` lives in `ModestTree.Mellevo`. It implements `Common.ICommandLineParser` and takes a `Common.ProductSceneSettings` in its constructor and field. C# resolves `Common` by walking outward from the enclosing namespace. Today it lands on `ModestTree.Common` only because nothing closer, such as a `ModestTree.Mellevo.Common` namespace or type, exists. The namespace cleanup underway probably introduces or shifts such names. For example, `ChainOfTrust` loses its `ModestTree` prefix, and stale `using` directives are dropped elsewhere. Any of these shifts could make `Common` resolve to the wrong place or fail to resolve at all.

I am writing the full `ModestTree.Common` name rather than adding a `using ModestTree.Common` directive. A `using` would not override an inner `Common` that the compiler finds first, and it could pull in other names that collide. A `global::` prefix would also work, but it is more than this needs. Behaviour stays the same: the parser still stores the settings it is given and still implements the same interface. `EditorCommandLineParser` and `ZXingQrInstaller` use the same `Common.` form and need the same treatment, and any other `Common.` uses under `ModestTree.Mellevo` still need a look. A successful compile is the main check. A binding test that resolves `ICommandLineParser` to this parser, with `ProductSceneSettings` injected, would confirm that nothing moved.